The ordering handlers hard-code the sale system as the bare number 5, and production handlers hard-code 1. Nobody reading these handlers can tell which sale system is meant. Every sale system code should refer to a named value, so the intent is readable and the codes stay consistent in one place.

In CreateOrderingCommandHandler, the invoice it builds sets SaleSystemCode = 5 next to OrderingChannelCode, SaleModelCode and the other fields. The same literal 5 appears in the other restaurant ordering handlers, including the reserve-header and settle handlers. The production order handlers use 1. These are magic numbers for the sale system, and the restaurant value corresponds to what will be named Melroria. I'm introducing a SaleSystemType enum under Application.Enums.Sale and replacing each literal with a cast.

The property here is a long, so I'll cast with (long). In the settle handler, SettleShopInvoiceCommand takes a short, so that call needs (short). The enum members have to keep exactly the old numbers, 5 for the restaurant system and 1 for Trade, or stored codes and lookups will stop matching. A test should pin those values and check that the created ordering invoice still carries code 5. Other literals elsewhere in the project probably still need a look.